Finding a spawned plain food (not a creature) is currently inlined in one job test. A new rule test also needs it: eating a food whose task keys don't match the current task must not count toward the task. The search should be reusable from the shared test world helpers.

The food search lives in the job test as a loop. For up to 100 passes it moves the player back and forth between x of 0 and 300, at height 90. Each move sends the far creatures back so new kinds spawn. It then waits 50 frames and takes the first Food under "Pool" that is not an NPCBehaviour. I need the same thing in a rule test, and copying the loop would leave two copies to keep in sync. I'll make it a static method on World, using World's own Player, Frames and Find in place of the test's local player.

The loop can end with no food found after 100 passes. It then returns null, as the inline code did, and the callers fail on the null dereference. I'll keep that behaviour and not throw. The job test then calls the helper in place of the loop. The new rule test should start the world, give the food task_keys of "Turtle", eat it, and assert that the current task's TotalReq is still 1.